Manager singletons are reached through the verbose generic form SingletonMB<X>.instance throughout the UI and gameplay code: the store view, share button, gacha popup, daily gift, achievements and pause popup. This makes call sites noisy and hard to read. We want every call site to use the shorter X.instance form, with no change in behaviour. Small local readability fixes along the way are fine.

Right now SGStoreView.OnPopulateWithItems fetches skins through SingletonMB<SkinManager>.instance. For each container it skips entries whose rarity does not match cont.rarity. It instantiates an item view per skin and remembers the one whose data IsDefault, so that view can be moved to first sibling. The selection handler resolves the weapon name through SingletonMB<LocalizationManager>.instance. The same generic pattern is repeated across many files. I'm switching these to SkinManager.instance and LocalizationManager.instance. This relies on each manager exposing a static instance member, probably inherited from SingletonMB<T>. I still need to confirm that in the base class before changing every caller; a hand-written static property on each manager would be the fallback.

Behaviour should be identical: same lookups, same filtering, same sibling ordering. While I'm in the method, I'll rename `target` to `defaultItemView` so its purpose is obvious. In SGSkinShareButton I'll return the formatted string directly instead of going through a temporary `msg`. Other files use the same pattern, such as DriftGachaPopup, AchievementItem, AchievementNotice, SGPausePopup and the daily gift view, plus ViralityManager, SoundManager and RarityManager, and all of them need the same edit. A quick check should pin down that the default skin still appears first in each container and that localized labels still resolve.